The method that looks up a single anchor over an ODBC connection keeps its return value in a local named `r_id`. The name suggests an ID and reads oddly beside the comment describing it. Maintainers want a clearer name so the method reads plainly.

The method starts `r_id` as `CAnchor.Empty()`. It then takes the per-client lock on `connectionsOdbc[clientId]` and reads rows. On the first row it sets the value to `CAnchor.CreateNew(str ?? "")` and breaks out. If an exception is caught, it is logged through `Lanlara.LogRoute.Log.Write` and the empty value is kept. The comment above the declaration already says it stays empty when nothing matches or the query fails. `r_id` looks like a raw identifier, but the variable holds the anchor the method returns. Calling it `result` matches its role and the comment.

This is a plain local rename, limited to the declaration, the single assignment in the read loop and the return. The empty default, first-row-only behaviour and exception handling stay as they are. No other file refers to a local, so nothing else needs to change. Existing tests on this lookup should pass unchanged: an empty anchor for no match or a failed query, and the first row's anchor otherwise.